When a device sends an element that is not well-formed XML, ICDReader throws an XmlException, and then the connection's reader is effectively dead: later Reads cannot pick up the good messages that follow. A malformed element should fail only on its own Read, and the next Read should return the next message. Declarations, comments, newlines and '>' inside attributes must not confuse it, and end of stream should give null.

Right now Read keeps one XmlReader in Fragment mode over the whole stream. An unknown element is drained and throws ICDSerializationException, and that case recovers. But once the XmlReader has thrown an XmlException it is probably unusable, so the doc comment's promise that reading "starts afresh" does not really hold. The only test for malformed XML checks that the exception is thrown on a fresh reader and never reads again. I don't want to patch around XmlReader's error state. Instead I'll buffer the raw bytes myself, find where each top-level element ends, and give each element its own XmlReader. A broken element then costs only itself.

Finding element boundaries by hand brings its own edge cases. It has to skip an XML declaration, treat a '>' inside a quoted attribute as text, ignore markup inside comments such as an "<x>", and cope with newlines between elements. It also has to grow the buffer when no element fits yet and return null when the stream ends. The test should feed all of these in one stream and check the sequence exactly. The unknown Bogus element and the bad "Melting" state each throw ICDSerializationException, "</Wrong>" throws XmlException, the ENABLED report still comes through, and then Read returns null. I'll fold the old separate malformed-XML test into this one.